The BLL source files in Evrenia.MMBLL, starting with the BOM file, carry many stale using directives. These point at FrameworkBLL and FrameworkDAL namespaces that the code no longer uses. They clutter the headers, hide real dependencies and keep coupling to the framework BLL assembly that isn't needed. Each file should import only the namespaces it actually uses, and behaviour must stay the same.

In the BOM class under Evrenia.MMBLL.BOM, the header still imports Evrenia.FrameworkBLL.CustomCode.GenericClass.CommonFunction and Evrenia.FrameworkBLL.CustomCode. It also imports several FrameworkDAL namespaces: DTO.ExceptionHandling, Poco.Attachment, Poco.AutoNumber, Poco.ExceptionHandling and Poco.Mail. As far as I can tell, nothing in the file resolves against them. The FrameworkDAL version of GenericClass.CommonFunction is already imported, so dropping the BLL one probably also removes a source of ambiguous type names. I'll check that the file builds after pruning, and I'll use IDE warnings rather than judgement, because an unused-looking namespace may still be the one that resolves an extension method or type.

The same cleanup goes across the sibling BLL files: Stock, BinUsage, BinType, the allocation code and the others. Many of them pull in Evrenia.FrameworkBLL.GenericClass, the Helper.Exception namespaces and various Poco folders for no reason. I'm only touching using directives, not logic, so there's nothing new to test. The check is that the solution compiles with no new ambiguity errors and the existing tests still pass. If a FrameworkBLL import turns out to be load-bearing somewhere, I keep it there instead of forcing the removal.